Some local names in the tank upgrade code say nothing about what they hold. The coin subscription's lambda parameter is `xx`, and the badge flag in `SetIsShowPoint` is `dd`. Readers have to trace the logic to learn what these mean. They should get descriptive names, and the badge and coin behaviour must not change in any way.

`SetIsShowPoint` builds a boolean named `dd`. It loops over `dicTankLevel` and sets the flag when a tank's level is below 9 and the coin count covers the next level's `consumeCoin`. It also sets the flag when `tankUpgradeAniLis` has entries. The result goes into `isShowPoint.Value`. The name `dd` hides all of that, so I'll rename it `showPoint`, which matches the property it feeds. The `MyCoin` subscription lambda in Init ignores its argument and only calls `SetIsShowPoint`, so `coin` is enough there. I could use a discard, but naming the parameter keeps it clear what the stream emits.

This is a rename only. The loop, the `< 9` bound, the `break`, the animation-list override and the listener registration all stay exactly as they are. The Init comment about running only once still applies and is not my concern here. The same cleanup covers similar opaque names in related files, such as `i` in the IAP demo-goods loop, `mt` in `MonoCtl.SendEvent` and `datainttankid` in the upgrade page. No test should change behaviour. The badge cases should still behave the same: affordable below cap, capped tank, and pending animations with no coins.